The autocomplete list sizing code keeps single-use temporaries, such as the measured text size and the computed list height, that add noise. Sibling controls have the same pattern, along with redundant casts and unused pens. This should be tidied without changing behaviour so the sizing logic reads directly.

In the autocomplete list code, each item's text is measured with `g.MeasureString` inside a per-item `using` Graphics. The resulting `SizeF` goes into `itemWidthSize`, its `Width` is copied into `itemWidth`, and that feeds `Math.Max` for `maxItemWidth`. Later, `height` is computed as `(itemCount + 1) * (_lvAutoComplete.Font.Height + 2)` and then assigned to `_lvAutoComplete.Height`. None of these locals is used again. I inline each expression at its single use. The float width still flows into `Math.Max`, and the height formula keeps its one extra padding row, so results are identical. The per-item Graphics creation stays as it is. Hoisting it out of the loop would be a separate change with its own risk.

The same height temporaries exist in the other autocomplete variants (`theheight`, `hgt`), so I fold those the same way. Nearby, the cleanup covers redundant `(double)` and `(decimal)` casts and the unused `borderPen2`/`borderPen3` pens. The `(int)` cast on the panel content width is probably redundant too, provided both operands are ints. I still need to check their declared types, because otherwise it won't compile. Since behaviour shouldn't change, a test would pin list height and width for a few item counts and font heights.